The developer self-test code is hard to read. Locals carry cryptic names like `out_`, `s3`, `wls`, `se` and `lg`. Some values go through throwaway temporaries that are used once. The recipe helpers are spelled out by full namespace path at every call, and there is a cast that does nothing. Anyone extending or debugging the self-test has to decode all this before they can follow the checks. I want these parts cleaned up so the checks say what they mean. The self-test must behave exactly as before: same checks, same messages, same pass and fail results.

The self-test works but reads badly in a few places. `TryStart` reads the `SEER_SELFTEST` environment variable into a local named `out_` and then hands it to the component's `_out` field. The trailing underscore only exists to avoid the keyword, and it says nothing about the value. The value is a folder that `Start` later creates, so `folder` is the honest name. The early return on an empty value and the assignment to `_out` stay as they are.

In the category statistics loop, the tuple out-variable is called `s3` for no clear reason. `s` is enough, because the tuple fields `g`, `z`, `p` and `v` carry the meaning. A missing category still leaves the counts at zero, because `TryGetValue` writes the default tuple. Further down, the workshop zones sit in `wls`. I'll rename that to `workshop` everywhere it is used: the count check, its message, and the `rings` filter. The outline check builds a `FlatAt` into `se`, used once, and stores the outline result in `lg`. I'll pass `new FlatAt()` straight into `Outline.Build` and call the result `lines`, which is what the `Closed` counts are taken over. One detail: the body of the `Where` lambda is indented against the old, shorter name, so I'll check its alignment afterwards.

The level checks and the inventory seeding call `SeerSpectacles.Gameplay.Recipes.SightFor` and `SpecFor` with the full namespace path each time. I'll shorten these to `Recipes`. This only compiles if `Recipes` resolves from `SeerSpectacles.Dev`. That means there must be a using directive for `SeerSpectacles.Gameplay`, or one added at the top of the file, and nothing else named `Recipes` in scope that would make the name ambiguous. Both still need a look. I'd rather add a using directive than an alias, because the same shortening is happening in `RadiusView`, where `Gameplay.SpectacleItem`, `Gameplay.Recipes` and `Gameplay.Sources` lose their prefix. The two files should read alike.

The `(float)` cast on `view.Sight` inside `Mathf.Approximately` looks redundant. `RadiusView` assigns `Sight` directly from `Recipes.SightFor`, and that result is also passed to `Mathf.Approximately`, so `Sight` is probably already a float. I need to confirm the declared type before I drop the cast. If `Sight` were a double, removing the cast would stop the code compiling. It would not change the result quietly.

Other files get the same treatment while I'm at it. `RadiusView` has a `var all` used once and an `h32` local that merely copies `g.Id` before a chain of hash comparisons. One ring builder computes `full ? seg : seg` into `spans`, which is just `seg`. `RibbonMesh` unpacks a point by hand where the existing `P(pl, i)` helper does the same thing. All of these are pure inlines or renames and should keep the same observable behaviour.

There is no new behaviour to test. The self-test itself is the check. Running it should produce the same notes and the same verdicts. The category lines should still print groups, zones, stretches and vertices. The workshop check should still expect 4 zones and 2 groups. The bench outline should still come out as 2 open stretches plus 1 closed rim. At level 8 both wards should be seen, and at level 1 only the near ward. Any difference in message text or counts would mean a rename caught the wrong variable, or that `Recipes` resolved to something unintended.